Two result contracts in the configuration model, InternalCollisionInfo and RecordingCodecType, are empty, so service calls that return them send nothing useful. Callers checking an internal number against the dial plan need to see each colliding entry. Callers listing recording codecs need each codec's value and name.

Today InternalCollisionInfo and RecordingCodecType are bare [DataContract] classes with no members. The comment above them says no code fills or reads them yet. A new web service method, GetCollisionInfosForInternalNumber, maps the adapter's colliding entries into InternalCollisionInfo using Number, SourceTable (the enum as a string), SourceId and CountryCode. That method won't compile until those properties exist. I'm keeping SourceTable a string rather than exposing the adapter's UniqueInternalSourceTable enum, so the contract doesn't depend on the data layer. I'll list the possible values in a doc comment. For RecordingCodecType, a byte Id for the configuration value plus a Name is enough. I haven't confirmed where that gets filled; I still need to check its producer.

Every member needs [DataMember], or serialization silently drops it. A test should call the collision method for a number that duplicates or prefixes an existing entry. It should check that all four fields reach the client.